When an existing portfolio item is loaded from a PDF, its stored creation and modification dates are replaced with the current time, so the original timestamps are lost. Loading should keep the dates already stored in the file and use the current time only when a date is missing.

The constructor that loads a portfolio item from an existing dictionary sets up `attributes` from the collection item dictionary when one is present. Then it always assigns `DateTime.Now` to both `CreationDate` and `ModifyDate`. Those dates are probably read from the embedded file's parameters or the attributes, so this assignment overwrites whatever the document already held. Simply dropping the assignment would leave items that lack dates with no value. So I keep the fallback but guard each date separately: I assign the current time only when the property reads `DateTime.MinValue`, which I take to be what the getter returns for an absent entry. I should confirm that in the property implementations.

Because each date is checked on its own, an item with only a creation date still gets a fresh modify date. Both fallbacks share the same timestamp. Tests should load a dictionary with both dates stored and check that they survive unchanged. They should also load one with neither date and check both get the same recent time, and one with just one date present to check that only the missing date is filled.